Ending a touch anywhere on screen fires the drag-end events even when nothing was being dragged, and every drag forces rigidbody gravity on regardless of the configured gravity setting. Drag-end listeners should fire only for real drags, and objects should keep their configured gravity afterward.

In the touch handling, both TouchPhase.Ended and TouchPhase.Canceled call StopDragging unconditionally. StopDragging always invokes OnDragEnd and OnDragEnded, so any touch that lifts, even one that never started a drag, notifies listeners. The existing comment even admits this. StopDragging also sets rb.useGravity to true whenever a rigidbody is in use, which discards the component's useGravity setting, so an object meant to float starts falling after its first drag. I'll guard the touch-end path with isDragging. That stops the spurious calls at their source without making StopDragging itself refuse to run. Other callers, such as the mouse path, probably still need a look to confirm they only call it while a drag is active. I'll restore rb.useGravity from useGravity and leave the isKinematicWhileIdle handling as it is.

I'll update the comments to match. StopDragging still fires both events whenever it runs. The touch path simply calls it less often.

Tests should pin down these cases:
- A touch ending or being canceled with no active drag fires neither event.
- A touch ending after a real drag fires both events once each.
- With useGravity false, the rigidbody stays without gravity after the drag.
- With isKinematicWhileIdle set, the rigidbody becomes kinematic again after the drag.